Skill_2316's power ignores the fractional part of its Factor. With att 80 and Factor 2.9 it deals 160 instead of about 232, so the skill is much weaker than its data says. The power should scale with the full Factor, rounded down only at the end.

In Skill_2316's buff setup, CurSkillPower is computed as OwnerHench.att multiplied by Factor cast to int. The cast applies to Factor alone, so 2.9 becomes 2 before the multiply. The existing comment even notes this: att 80 with Factor 2.9 gives 160. Any Factor below 1 collapses to zero power. The fix is to multiply att by Factor first and truncate the product to int, which gives 232 for the same inputs. I am keeping truncation rather than rounding. CurSkillPower is an int, and rounding down is the behaviour the old comment already describes, just applied at the right step.

The immunity check against byRuneType DRAGON and the call to base.ApplyBuffForSkillCost stay as they are. I will update the comment to match. Other Skill_Stun subclasses may use the same cast pattern, so they probably deserve a look, but that is outside this change. A test should pin down att 80 with Factor 2.9 yielding 232. It should also cover a whole-number Factor, which should give the same result as before, and a Factor below 1, which should no longer yield zero.